The game HUD's setup of the player and opponent shield textures is more verbose than it needs to be. It uses extra temporaries and a reassignment that do nothing. It should be reduced to the plain form with no change in what is shown. Each shield must still show its country's texture, and the shared material assets must stay untouched.

Right now, after WaitForEndOfFrame, the coroutine reads playerShield.material into a local, sets mainTexture on it, and assigns the local back to playerShield.material. It then does the same for opponentShield. Renderer.material already hands back the renderer's own material instance, probably created on first access. So setting mainTexture on it changes only that renderer, and writing the same instance back adds nothing. I can set the texture straight on playerShield.material and opponentShield.material. I'll reword the comment so it says each renderer works on its own material instead of "copies". Switching to sharedMaterial would be wrong, because it would edit the shared asset and every renderer that uses it. A MaterialPropertyBlock would be a bigger change than this cleanup calls for.

The same kind of temporary-variable cleanup goes into the carousel's shield texture assignment and Match.countries, with no change in behaviour. A check should confirm two things. Each HUD shield shows the right country texture for GameBuilder's player and opponent. The shared shield material asset keeps its original texture.